The traffic code is hard to follow because several variables have names that say nothing about what they hold. In the stop waypoint script, `tmp` is used both for a list index and for the car in a loop. In the hit-test script, the cached Car component is called `script`. Readers have to trace each use to see what it refers to. This is a readability cleanup. The variables should get descriptive names, and the behaviour of stopping, releasing and slowing cars must stay exactly the same.

In `StopWayPoint`, the trigger-exit handler looks up the leaving car's parent in `objs` with `IndexOf`. It stores the position in `tmp`, restores that car's `Speed` to `MaxSpeed`, and removes it from the list. In `Update`, a foreach over `objs` also calls its loop variable `tmp`. That variable is a GameObject. On red, each car is held while `Time.time - delay` is at most 13. It is released and lerped back toward `MaxSpeed` once the difference exceeds 13, and the timer resets once it exceeds 15. Using one name for an int in one method and a GameObject in another is the main source of confusion. I'll use `index` in the exit handler and `car` in the loop. In `HitTest`, the cached component becomes `car` instead of `script`, so the reads of `canHit`, `canMove`, `Speed`, `MaxSpeed` and `acceralate` say what they touch.

I'm keeping this a pure rename. The loop repeats `GetComponent<Car>()` many times, and caching it once per iteration is tempting. That would change evaluation order and per-frame cost, though, so it belongs in a separate change. The misspelled `acceralate` is probably referenced elsewhere and is left alone. The `IndexOf` returning -1 edge case is left as it is, and so is its comment.

Every occurrence must be renamed consistently, including the `Awake` assignment in `HitTest`. A behaviour check should pin the unchanged timings: cars are held through 13 seconds of red and then released, a car leaving the waypoint is back at `MaxSpeed`, and a hit car lerps toward zero.